The scroll-effect conversion in the Yoso extensions tracks its state across filters with variables whose names do not say what they hold. The names are canSetX, lastX/lastY, fracLastX/fracLastY and fracLastT. They really hold whether the previous scroll was stationary, the previous scroll's speed, the offset it started at, and when it began. Anyone trying to follow or fix the offset continuity math has to work this out from usage. Rename them so the code says what it means. Behaviour must not change.

In the effects loop, each scroll filter computes a local starting offset so that a moving scroll continues from where the previous one would have reached. It does this only when the previous scroll was moving. It takes the seconds elapsed since the previous scroll's start time, multiplies by the previous speed over 100, subtracts the previous offset, takes the fractional part, and inverts it. The state for this lives in canSetX, fracLastT, lastX, lastY, fracLastX and fracLastY. The names are misleading. canSetX is really "the last scroll was stationary", since it is assigned !hasSpeed and covers both axes, not just X. lastX and lastY are speeds, not positions. The fracLast pair holds the start offsets that were passed to AddScroll. The local beatOffset is elapsed seconds, not beats, which contradicts the comment just above it.

I am choosing a pure rename: lastScrollStill, lastScrollTime, lastSpeedX/lastSpeedY, lastStartX/lastStartY and elapsedSeconds. These match the existing comments about stationary scrolls resetting continuity and about "elapsed seconds * previous speed". I considered grouping the state into a small struct. A rename keeps the change minimal and cannot alter the arithmetic, so I prefer it here. The initial values stay the same: true for the still flag and zeros for everything else. So the first scroll still starts at offset zero.

These variables are locals in one method, so no other code should need to change. I still need to confirm that no other references in the method use the old names. Any test only needs to check that output is unchanged: a still scroll followed by a moving one starts at zero, and two consecutive moving scrolls produce the continuity offset given in the comment (speed 50 over 1000 ms from offset 0 gives 0.5).